The OK-button enum values in the UI library have been renamed and consolidated. This form's logic still assigns the old `ButtonOKType.RecordNoQuestion`, so it no longer matches the library. Record-type screens need to use the current record value so the project builds and shows the intended record button.

In the method that picks the OK button, `RecordNoQuestion` is assigned in two places. One is the `IsButtonTypeOnlyRecord` branch. The other is the final else branch when `IsRecord` is true; when `IsRecord` is false it uses `OK`. The library's `ButtonOKType` set is now being normalized, and other forms are moving too: `RecordPoint` becomes `Record`, `Confirm` and `ListOK` become `OK`, and `Ok` becomes `OK`. So I'm mapping `RecordNoQuestion` to `Record`. I'm not adding a separate no-question member, which keeps this form on the same value the other record screens use.

One thing to check is whether anything relied on "no question" meaning no confirmation prompt. If so, the behavior of `Record` in the UIParts button handling needs a look before I assume the two are equivalent. The branch I'm not touching stays as it is. A test should cover the two paths, with `IsButtonTypeOnlyRecord` true and with `IsRecord` true, and check that each yields `Record`. It should also check that `IsRecord` false still yields `OK`.